In the splash screen's tip picker, the local variable that holds the chosen localization key prefix is named `tStr`. The name says nothing about what it holds, so the method is harder to read than it needs to be. Give it a descriptive name. The tips shown must not change at all.

`GetNextTip` flips `type` on each call. It starts from `tip_pre` with `TIP_MAX_SIZE` as the bound and switches to `tip_joke` with `TIP_JOKE_SIZE` when `type` is 1. It then appends a random number from `Random.Range(1, max)` and looks up the resulting key through `I2.Loc.ScriptLocalization.Get`. The variable `tStr` only ever holds the key prefix, but the name reads like "some string", so a reader has to trace its uses to learn what it is. I am renaming it to `prefix`, which matches its job: the start of a localization key to which the number is concatenated.

This is a pure local rename inside one method. The field names, the alternation, the bounds and the lookup all stay exactly as they are. The variable is local, so no other file is affected, and behaviour is unchanged. I am adding no new test. An existing check that a returned tip resolves to a key under one of the two prefixes would still pass.